When a server method raised from a postback fails, the script sent back to the client is often wrong. A message containing a backslash or a line break yields an invalid JavaScript string. An exception thrown inside the called method shows up as a generic reflection wrapper rather than the real error. Clients need the actual error, in a string that parses.

Right now the dispatcher walks the page's methods looking for one matching the event name. When it finds one it invokes it and writes any return value, but it then keeps looping. It should stop at the first match, because it has already handled the event, and probably so that a second method with the same name is not invoked too. In the catch blocks the message only has its double quotes escaped before it goes into the `throw new ReferenceError("...")` or `TypeError` script. A backslash or CR/LF in the message, for example from a method name like `C:\Temp` plus a newline, breaks the string literal.

I'll escape the backslash first, then the quote, `\r` and `\n`, in both handlers. The order matters, because escaping the backslash last would double the backslashes added for the quote and the line breaks. Because the call goes through reflection, a fault in user code arrives as a `TargetInvocationException`, so I'll unwrap it to `InnerException` before building the `TypeError` text. A test should pin down the exact escaped text for a missing method whose name holds a backslash and a newline.